When a save is loaded, the order shop's queue of pending visitor wait timers does not come back as it was saved. Restoring the visitors already in line corrupts those timers. After loading, the timers should match the saved state exactly, so arrivals keep their schedule across save and load.

Right now the load code assigns ShopLineManager.sInstance.m_WaitTimeList from data.ordershop.wait_time_list first. Then it loops over visitor_data and calls SetVisitor for each saved visitor, passing true as the third argument. SetVisitor removes the earliest entry from the wait time list, which makes sense when a visitor actually arrives. During restore, though, these visitors are not new arrivals, so each one throws away a saved timer. One restored visitor costs one timer.

The simplest fix is to assign the list after the visitor loop, so whatever SetVisitor does to the list is overwritten by the saved values. I could instead change SetVisitor's handling of its flag. But I'm not sure what that flag controls in other callers, and that needs a look first. Reordering keeps the fix local.

I'll leave a comment saying why the assignment has to come after the loop. A test should load a save with several visitors and a non-empty wait list, then check the list equals the saved one.